Several scene test classes each carry their own copies of the same helpers: waiting frames until a condition holds, and checking whether a UI form is open. The copies have drifted, and ModeTests judges "open" differently from UiTests. One shared definition is wanted so all scene tests agree on what these checks mean.

ModeTests defines a private IsOpen that treats a form as open when GetPage returns it and its gameObject is activeSelf. It also defines a RunUntil that steps EngineHost.Frame up to seconds * 60 times and then asserts the condition. UiTests has the same loop as WaitFor and its own Open, which checks !f.IsClose() instead. The base class SceneTest now provides protected RunUntil and IsOpen, so ModeTests can drop its copies and inherit them. Its call sites keep the same names and need no edits.

The one real difference is the open check. After this, ModeTests uses IsClose rather than activeSelf. I still need to confirm that every IsOpen assertion in ModeTests holds under that meaning. A form could be inactive but not marked closed, or the reverse. The RunUntil loop bounds and final assert are the same as before, so its timing does not change. The existing ModeTests facts are the check: they should still pass unchanged against the shared helpers.